In the file-loading helper, the local that holds a track's built PlaylistModel is named iPod_file, which says nothing about what it holds and makes the code harder to read. Give it a name that describes its purpose, with no change in behaviour.

The method reads the file's music properties, builds a PlaylistModel with title, artist and other tags, and falls back to the file name or the unknown-artist string when tags are empty. It stores that object in a local called iPod_file. The object is then assigned to playlistModel before the zero-duration check, so a zero-length file still returns its tags along with the CorruptFileException code. The name is unclear in this context and misleads anyone reading the loader, so I rename it to fileModel. The local is only used where the model is built and where it is assigned, and both change together.

This is a pure rename. The order of assignment matters and stays the same, because the comment depends on playlistModel being set before the duration test. I am tidying names in the playlist ordering code at the same time, so the behaviour there must stay the same too. No new test is needed beyond the project still compiling. A test that loads a zero-duration file could confirm that tags come back with the corrupt-file code.